When I choose Exit with unsaved changes, the editor asks whether to apply them with Yes, No and Cancel. Today Cancel acts like No: it throws the changes away and closes the editor. Cancel should leave me in the editor with my edits intact. No should still discard the changes without a reset or restart, and Yes should still save.

Separately, the settings-import file dialog is never disposed, and the registry keys opened while checking program shortcuts are left open on most paths. These resources should be released whichever way each routine ends.

In mnuExit_Click, the editor calls CompareSettings(mSettings, mOriginalSettings) and, if the two differ, shows a YesNoCancel box. It only checks whether the answer equals DialogResult.Yes. Anything else, Cancel included, falls through to the path where No throws away both reset flags and the window closes. The comment above the block even says "No or Cancel". The fix is to store the answer in a local, return right away on Cancel before any flag or exit logic runs, and keep Yes and No as they are. I'd rather not fold Cancel into an else-if chain further down. An early return makes it clear that nothing about the reset or restart state is touched. The comment needs rewording to match.

The import handler builds a file dialog (FD) and returns from three places: when the user cancels, when ValidateSettingsFile fails, and when the overwrite question gets any answer other than Yes. It also falls off the end after the import, whether it succeeds or shows IMPORT_PROBLEM. None of these paths disposes FD. A using block would be neater, but to keep the structure intact I'll add an FD.Dispose() before each early return and one at the end after the import attempt. The end of the method has to be the last point where FD is used.

In the loop that validates program shortcuts, RegProgram is opened for each index. It is then abandoned on three continue paths: when HomeServiceType isn't 1, when ExePath is empty, and when the file exists. On the reset path, the SetValue calls run and the key is never closed. Each path needs a Close before index++ and continue, and the reset path needs one right after the last SetValue. I still need to check whether the code at the top of the loop that opens RegProgram can return null, and what happens to the loop then, because Close would throw on a null key.

Other files are also closing registry keys, disposing GDI objects and fixing the language writer, so this fits a wider cleanup. The exit test should pin down the new behaviour. After toggling ooShowSecondHand and answering Cancel, the window must not be disposed and ShowSecondHand must still read 1. Answering No afterwards must still leave the home value at 0 and the manila process unrestarted.